The coroutine helper classes nested in bookControlScript carry two-letter names such as tn, tp, tq, tr, ts, tt, tu, tv, tw, tx, ty and tz. Nothing about these names says which public coroutine each one belongs to, so anyone reading comboBookInit, onComboUpdateLog, comboBookTerm or the team-list replace and default routines has to trace constructor calls by hand to find the code that actually runs. I want these generator and enumerator classes named after the coroutine they implement, consistently across every partial file, with no change in behaviour.

Each public coroutine on bookControlScript, such as comboBookInit, onComboUpdateLog, comboBookTerm, teamComboListButtonReplace, teamListButtonReplace and teamComboListButtonDefault, returns new X(args, this).GetEnumerator(). X is a Boo.Lang.GenericGenerator subclass, and inside it sits a GenericGeneratorEnumerator subclass that holds the real MoveNext. The classes are named tn/tp, tq/tr, ts/tt, tu/tv, tw/tx and ty/tz. The bookStart pair is tl/tm and lives in a sibling file. Some of the pairs are partial, and their halves are spread across several files.

The names are the whole problem. Once you are in a MoveNext you cannot tell which coroutine you are reading. The header comment in the shared file already has to explain "tl/tm" and "ty/tz" in words. I want each pair named after the method that creates it, with a Generator suffix on the outer class and an Enumerator suffix on the nested one. That gives ComboBookInitGenerator/ComboBookInitEnumerator, OnComboUpdateLogGenerator/OnComboUpdateLogEnumerator, ComboBookTermGenerator/ComboBookTermEnumerator, TeamComboListButtonReplaceGenerator/…Enumerator, TeamListButtonReplaceGenerator/…Enumerator, TeamComboListButtonDefaultGenerator/…Enumerator, and BookStartGenerator/BookStartEnumerator.

I could also replace the generator classes with plain C# iterator methods. That is a much bigger change, because each MoveNext is a hand-written state machine with its own fields. Some bodies are written out a second time elsewhere; the ty/tz body, for example, reappears as arrangeComboTeam. A pure rename keeps every state transition intact and is easy to check. Field names such as emk, ems and emt inside TeamComboListButtonDefaultEnumerator stay unclear for now. Renaming them would touch the MoveNext bodies, and I'd rather do that as a separate pass.

The main risk is the partial classes. tn/tp, ty/tz and tl/tm are declared partial, and their halves sit in different files. Every declaration of a given pair has to get exactly the same new name. If one is missed, C# does not report a collision. It quietly produces two distinct types, and one of them lacks MoveNext or the fields it needs. So I'll rename the constructors, the `new tX(...)` in each GetEnumerator override, and the factory calls in the public coroutine methods together. I'll also update the header comment that mentions tl/tm and ty/tz. The classes are marked [System.Serializable]. Because they are only ever built fresh inside a coroutine, the type name probably never reaches serialized data, but I still need to check that no asset or reflection lookup uses the old names.

Outside the partial files, I'll search the whole project for any remaining references to the old short names, including string-based lookups. The classes are internal and nested, so external callers are unlikely.

To test this, the project has to compile cleanly. Each public coroutine should then yield the same sequence as before: opening the book top, opening the combo book, opening the update log, closing the combo book and clearing its grid, and replacing or resetting team list buttons. Running each path once in play mode would catch a partial half that became orphaned, since the enumerator would then fail to build or would behave wrongly.